SmoothLookAt is hard to read. It is full of redundant casts, such as ((Component)this).transform, ((Component)this).rigidbody and (bool)target. The script should read like ordinary Unity code so it is easier to maintain. The look-at smoothing and the freeze-rotation behaviour must stay exactly the same.

In LateUpdate, SmoothLookAt checks (bool)target. If smooth is set, it slerps the transform's rotation toward a LookRotation aimed at target.position + ypos, using Time.deltaTime * damping as the rate. Otherwise it calls LookAt directly on that point. In Start, it freezes rotation on the rigidbody if one exists. Every access goes through ((Component)this). That cast is a no-op, because a MonoBehaviour already inherits transform and rigidbody. The explicit bool casts are also unnecessary, since Unity objects convert to bool implicitly and treat destroyed objects as false.

I'll only strip the casts and leave the logic alone, so the null/destroyed check on target and rigidbody behaves the same. SmoothFollow, GUI_functions_script and GUI_fin_functions_script have the same kind of noise and get the same cleanup. This cleanup should not change behaviour. A quick check in the editor should be enough: the camera tracks the target the same way in both smooth and non-smooth modes, and the scene compiles.